Printing the page table view has problems. When the grid is scrolled, the printed or previewed copy of the visible area ends up in the wrong place. It is not anchored at the top-left of the printout: rows and columns appear offset, or with blank space ahead of them. When preview or printing fails, nothing happens and the user gets no explanation. The print preview window is also never cleaned up once it closes. The visible region should always print starting at the top-left, and failures should be reported to the user.

The routine that builds the printable grid loops over rows from gridControl.TopRowIndex to ViewLayout.LastVisibleRow, and over columns from LeftColIndex to LastVisibleCol. It writes each cell, row height and column width into ReturnValue at the same index r, c that it has in the source grid. If the user has scrolled down or right, the copy keeps those large indices, so everything above and to the left is left empty and the visible block is offset in the output. The fix is to shift each index so the first visible row and column land at index 1: r minus TopRowIndex plus 1, and the same for columns. I am keeping the source indices for reading from gridControl and for the GetCellText call. GetVirtualRowNumber(r - 1) refers to the real grid position, so it must stay on r, not the new index. I still need to check that ReturnValue's row and column counts are sized to the visible span. If they were sized to the full grid they would still work, but with slack.

The two catch blocks currently swallow every exception silently. I will give each one a MessageBox showing ex.Message with this.Text as the caption and an error icon, so preview and print failures become visible. I am not narrowing the exception types, because the printing paths can fail in many ways.

The PrintPreviewDialog is created and shown modally, but it is never disposed. Wrapping it in a using block releases it after ShowDialog returns.

A test should scroll the grid to a nonzero top row and left column, then build the print grid. It should check that cell 1,1 holds the former top-left visible cell with the matching row height and column width, and that the text still comes from the correct virtual row.